There is no test that says what the DW platform's saved waybill record holds. DW returns no PDF address. The stored express sheet should keep the platform's order number and leave the PDF address empty, not make one up. We want a test that fixes this behaviour in place.

The carrier tests already set up a platform through UsePlatform. It writes the platform, URL, settings and templates into the carrier interface and carrier rows. After that, GetWayBill can be run for a carton. For DW, the sheet that ends up in carrier_waybill.PRINT_TEMPLATE should be the platform's answer as it was given. The only change needed is one new test. Production code does not need to change, if it already stores the sheet that way, and that still needs to be confirmed. If it does not, the test will show it.

The test builds CarrierData, switches to "DW", and asks for a waybill for a carton named from the run id. Using the run id keeps the row separate from other runs. The test then reads PRINT_TEMPLATE back by carrier and carton and parses it as JSON. It should check two things. First, mask_order_no equals the order, which shows the platform's fields came through. Second, pdf_url is absent or null, which shows nothing was added that the platform never sent. The test should first assert that the call succeeded and include the response in the failure message, so a failure is easy to read.